When a manufacturer is added through the chart's Add and then taken back with Edit > Undo, it vanishes from the grid. After File > Save All, though, it gets stored and comes back as a live maker. An undone Add should leave no trace in the database once everything is saved, so the list matches what the user last saw.

The existing test adds a maker that sorts first ("Aa " plus a unique suffix) and checks it tops the grid. It then undoes and checks the grid matches the earlier names. It ends by queuing a "No" press on a message box, so the save path never runs. Meanwhile the DAO's save loop handles a row in DataRowState.Added by calling Create unconditionally. The undo probably marks the row MANUFACTURERISDELETED rather than removing it, so the row is still Added. Create then writes it as not deleted, and it reappears. The fix is to skip Create for an Added row whose MANUFACTURERISDELETED is true. Translating it into a deleted insert would keep a useless record.

The test should drive File > Save All instead of dismissing the prompt. It should then check two things. A fresh Manufacturers().Load() must have no row with that name. The undeleted names from LoadByModule(5), ordered by MANUFACTURERNAME, must equal the grid's earlier names. That pins both "not stored" and "nothing else disturbed."